The control's XML loading method is hard to read and review. It pulls about fifteen attributes into locals named str1 through str20, with gaps in the numbering. To see which flag comes from which attribute, a reader has to match each number against an earlier line. The popup menu's panel is named sp1, which says nothing about what it holds. I want these locals to carry names that say what they hold, so the attribute-to-flag mapping can be checked at a glance. Loading behaviour must not change at all.

LoadXMLAttribute declares one long list of string locals: str, str1 through str4, str8, str9, and str12 through str20. It reads each XML attribute into one of them with nav.GetAttribute, then turns them into boolean fields. For most flags that means comparing against the exact uppercase "TRUE". _perChannelVertical is compared against PERCHANNEL_DIRECTION_VERTICAL instead. str19 is split on single spaces into _deviceList. Nothing is wrong with the logic. The problem is that the numbering carries no meaning and skips values. Reviewing a line like `_singleElementOnline = str9 != null && str9 == "TRUE"` means scrolling back to find that str9 came from CONTROL_SINGLE_ELEMENT_ONLINE. That is where a mismatched pairing would hide.

The fix is to rename each numbered local after the attribute it reads. The names follow the constant names so the link is obvious: perChannelInput, perChannelOutput, perChannelFrequency, perChannelDirection and useAux. Then dynamicInputMax, dynamicOutputMax, dynamicFrequencyMax, dynamicInputLabel and dynamicOutputLabel. Then toAllDevices, nonControllable, toAllDeviceIds, hasDynamicName and singleElementOnline. I use the plural in toAllDeviceIds because it holds a space-separated list, not a flag. I leave str as it is. It is a scratch variable reused for several unrelated attributes, such as the value and CONTROL_DYNAMIC_MAX_OFFSET, so no single descriptive name fits. In the popup-building code, sp1 becomes popupStack, since it is the StackPanel that becomes _popupMenu.Child.

I could have removed the locals entirely and assigned each field straight from the GetAttribute call, or added a small helper that reads an attribute and tests it for "TRUE". Either would be shorter. But both change the structure of the method, and the point here is a change a reviewer can verify line by line as behaviour-neutral. A helper would also bring up whether to relax the case-sensitive check, and the comment says only the exact uppercase TRUE sets a flag. So I keep the null-and-equality checks exactly as written and change only the names. The comments about missing attributes and about unparsable device IDs becoming 0 stay where they are.

The main hazard is name clashes. The new locals closely mirror the underscore-prefixed fields: useAux next to _useAux, toAllDevices next to _toAllDevices, and so on. Those differ by the underscore, so they do not collide. I still need to check that the class or its base has no property or member with the same names as the new locals. If one exists, code later in this method that meant the member would silently bind to the local instead. The constants are all uppercase, so they cannot clash. I also need to make sure every old use is renamed, including the declaration line. A leftover str19 or str9 would simply fail to compile, which is easy to catch.

Nothing outside the method depends on these names because they are locals. The same kind of cleanup also goes to similarly vague locals and fields elsewhere in the project: pen and pen1, nav2, and the _tTs thumb-transform array. Those are independent renames with no coupling to this file.

Tests should show that loading is unchanged. With every flag attribute set to "TRUE", each corresponding field should come out true. With the attributes missing or set to "true" in lower case, the fields should stay false. The direction attribute should make _perChannelVertical true only when it equals PERCHANNEL_DIRECTION_VERTICAL. A device ID string with an unparsable entry should still produce a _deviceList of the same length, with 0 in that position. Loading the same XML before and after the rename should produce identical field state.